GetSymmetyFaces only collects faces when the requested face type includes both the Side and the Symmetry flags. A request carrying just one of them returns false and collects nothing. Either flag on its own should be enough to trigger collection of the matching planar faces.

Right now GetSymmetyFaces has two early returns. The first returns false if SymmetryFaces already has entries or if curFaceType lacks the Side bit. The second returns false if curFaceType lacks the Symmetry bit. Taken together, collection only happens when both bits are set. So a caller that passes Symmetry alone, or Side alone, gets false back and the list stays empty. The doc comment states this "both flags" rule openly, but the wanted behaviour is that either flag is sufficient.

I'll merge the two checks into one condition. It masks curFaceType with Side | Symmetry and bails out only when the result is zero, i.e. when neither bit is set. The SymmetryFaces.Count > 0 guard stays in the same condition. That keeps the existing never-cleared-list behaviour, which I'm not touching here. The summary comment changes to say "Side or Symmetry".

Tests should cover four cases:
- Side only proceeds.
- Symmetry only proceeds.
- Both bits set still proceeds.
- A value with neither bit returns false.

A second call after faces are collected should still return false. Callers that relied on the stricter rule probably need a look.